When a printer is reset or a staff shift is ended, the confirmation box shows the bill count and takings since the last reset. It then waits for the user to click Yes. A bill paid while that box is open gets lost. It was not in the total just shown, and the new reset time is taken after the click, so it also falls before the next shift's start. Every bill should land in exactly one closed period, the one whose figures the user confirmed or the one that follows. Shift totals must reconcile with the cash.

Right now both the printer reset handler and the staff shift-end handler work in two steps. First they call getPaySessionNum with a filter of "time > lastReset", which sums everything up to the moment of the query. Then they show a Yes/No MessageBox with those figures. Only after Yes do they call DateTime.Now again, format it as yyyy-MM-dd HH:mm:ss, and write it into configs as the new boundary, with number set to the money that was shown. The totals are measured at one instant and the boundary is recorded at a later one. The gap can be as long as the user leaves the dialog open.

Any bill whose time falls in that gap is counted nowhere. It came after the query, so it is not in the stored number or in the count shown. It is at or before the new lastReset, so the next "time > lastReset" query skips it too. That is a quiet accounting hole. A cashier who leaves the box open while serving a customer would see the drawer disagree with the system.

The fix is to fix the boundary once, before the query. I'll capture resetTime as a formatted string up front and add "time <= resetTime" to the filter. When the user confirms, I'll store that same resetTime as lastReset rather than a fresh timestamp. The closed period is then exactly (lastReset, resetTime], its figures are the ones displayed, and the next period starts strictly after resetTime. Anything paid during the dialog has a time later than resetTime, so it rolls into the next shift.

There is another way this could go. I could keep the late timestamp and re-run the query after Yes, storing the recomputed money. But then the user would confirm one number and the system would save another, which is worse. Capturing the boundary up front keeps what is shown and what is saved identical.

Some edge cases need care. The comparison is on strings, and that works only because the stored format sorts in time order, as the existing comment warns. So resetTime must use exactly the same "yyyy-MM-dd HH:mm:ss" format. The resolution is one second. A bill stamped in the same second as resetTime, but written just after the query, would fall in the old period by the <= rule while missing from the total. That is a far narrower window than before. I'll accept it rather than change the stored format that LoadSessions parses with ParseExact. If the user answers No, nothing is written and resetTime is simply thrown away. The next attempt takes a fresh one. In time mode the staff filter covers every nonzero user_code. Both the user_code filter and the printer filter get the same upper bound, so the printer path and both staff modes behave the same way.

A test should open the session form and select the staff row. It should trigger the shift-end handler and, while the confirmation is pending, insert a paid bill stamped a second or more after the dialog appeared, then answer Yes. After that, the staff row's current takings should show exactly that bill's amount, 10.000 đ for a 10000 bill, because it belongs to the new shift. The test needs sleeps of just over a second around the insert so the timestamps differ at the stored one-second resolution.